When wrappers are generated for Oracle stored procedures, binary, raw and longraw parameters come out with the type written as "[Byte]", which is not a valid array type in the generated VB code. Procedures with no arguments also pick up a spurious parameter. Both should produce correct, compilable output.

The type mapping appends "[Byte]" to returnType for binary, raw and longraw. The generated code is VB, so the array form should be "Byte()". In VB, brackets only escape an identifier, so "[Byte]" means a single Byte, not an array. I'm keeping nullable = false, since an array is already a reference type. The byte case stays plain "Byte".

Separately, the argument query against ALL_ARGUMENTS filters only on OWNER, OBJECT_NAME and PACKAGE_NAME. For a procedure with no parameters, Oracle probably still returns a placeholder row whose DATA_TYPE is null. That row then becomes a bogus argument. I'll add "AND DATA_TYPE IS NOT NULL" to the query rather than skip such rows in the code that reads it. That keeps the filtering in one place and covers both packaged and standalone procedures. Tests should cover two things: a RAW parameter should map to "Byte()", and a parameterless procedure, both packaged and standalone, should yield no arguments.